The revisionHeaders.xml writer builds every header inline, while the change-tracking templates have their own header for modes uc and ud. The two copies have drifted: the template claims every sheet of content.xml goes into a header's sheet map, while the writer leaves out scenario tables. I want one definition of a tracked-change header, driven by the change and its place among the changes. Its sheet map should list only the sheets that actually get written, numbered by their place among the tables. Then headers, revision logs and sheets agree wherever headers are produced.

Right now kz walks office:document, body, spreadsheet and tracked-changes in content.xml. It counts the change elements (cell-content-change, deletion, movement, insertion) and skips other children with a continue. For each change it writes a header element itself. The guid zero-pads the position into "{00000000-0000-0000-0000-…}". dateTime and userName come from office:change-info's date and creator. maxSheetId is the table count plus one. r:id is the change's generate-id. The sheetIdMap has a count of the non-scenario tables and one sheetId per table without a scenario child, and that id is the table's place among all tables. Before the loop it walks the tables once just to get those two counts.

The problem is duplication. la already exists as the header for modes uc and ud, and its summary describes a different sheet map, "every sheet of content.xml". That would put scenario tables in the map, but aq never writes them as sheets. So there are two answers to one question, and which one a package gets depends on the code path. Keeping kz's inline copy means every later fix has to be made twice.

I'll make kz a thin driver. It keeps the same walk and the same position counter over change elements, then calls uc with the change and the position. The position is its string form wrapped through TextRtfConstruction, because la takes it as an IList<XPathItem>. The sheet-map rule moves into la. la gets a scenario iterator and a list of sheet ids, and its summary now says the map holds the sheets aq writes, with their place among the tables as id. That matches what kz does today. The table-counting pre-pass and the info, creator, date, table and scenario iterators in kz then go unused, so I'll drop them and leave only the document, body, spreadsheet, changes and change iterators. The summary shrinks to say the header comes from mode uc (la) by the change's place. Calling uc, not la directly, keeps the mode dispatch in one place, like the content-types side, which hands each change's revision-log override to mode ug.

I still need to check that la reproduces everything kz emitted. That means the guid padding, empty strings when change-info or its creator or date is missing, maxSheetId computed the same way, and r:id equal to the generate-id that kq uses to name and relate the revision log. The maxSheetId formula in particular needs a look, since kz counted all tables plus one, scenarios included. Around this, the package writer gains az for the headers' relationships to their logs. Those relationship ids only resolve if la keeps using the change's generate-id.

Edge cases: a tracked-changes element with non-change children must not advance the position, so the guids stay dense. A scenario table between two real sheets must leave a gap in the sheetId values but not in the count. A change with no office:change-info still gets a header with empty author and date. Only the first tracked-changes container matters in practice, but position is set to zero outside the changes loop, so it is not reset if there are several.

A test should convert a spreadsheet with two tracked changes and a scenario table between two sheets. Then check that the first header's guid ends in …000000000001 and the second in …000000000002. Check that the sheetIdMap count leaves out the scenario table and that its ids skip that table's place. Check that each header's r:id matches a relationship to an existing revision log, and that author and date carry over from change-info.